After a saved campaign record is loaded, its LastRefreshDate does not give the date it was saved with. It stays at whatever the parameterless constructor left it until the record is refreshed again. A loaded record should report its saved refresh date, so that campaign logic on the next start sees the real last refresh.

Right now LastRefreshDate is an auto-property with a private setter. The only place it gets set is RefreshDate, which also copies the value into m_lastRefreshDate as an invariant-culture string, because DateTime does not serialize. So only the string survives a save. On load nothing writes it back into the property, and the existing comment admits this: the property keeps its constructor default until RefreshDate runs again. I could rebuild the property in a post-deserialization hook, but there is a simpler fix. I make m_lastRefreshDate the single backing store. The getter parses it with CultureInfo.InvariantCulture and the setter formats into it, so there is only one source of truth.

One edge case needs a look. A record built with the parameterless constructor and never refreshed may have a null or empty string, and parsing that would throw. I need to check what the constructor initializes. The extra assignment in RefreshDate becomes redundant but harmless, and its comment needs rewording. A test should save a record, load it, and assert that LastRefreshDate equals the refresh time it was saved with.